When installing an app on the device through the Install extension, the caller's destFileName is ignored. The new list entry is always named after the local source file. Installs should use the requested destination name so callers can rename packages on install.

Right now Install builds a FileProvider from sourcePath and adds the list entry with This.Add(sourceProvider.Name). The entry therefore takes the local file's name, and destFileName is accepted and documented as "dest to name with ext" but never used. A caller who passes a different name gets an entry named after whatever the file happened to be called on disk. The fix is to pass destFileName to This.Add and to update the comment to match. The provider still reads from sourcePath, and Put, the overwrite option handling and the out task stay as they are. I considered falling back to sourceProvider.Name when destFileName is null or empty. That would hide caller mistakes, so I'm not adding it. Existing callers that relied on the old behaviour probably pass the source file name anyway, but they still need a look.

A test should install from a path whose file name differs from destFileName. It should then assert that the returned IDeviceAppItem, and the list, carry destFileName. It should also check that the task comes back through the out parameter.